Two things in this client library are broken. First, when a column's data type is changed on a dataset that is about to be saved, only the rows of the table being changed are kept. Every other table in the dataset comes back empty, which silently loses data. All tables should keep their rows. Second, fields marked as protected against update still accept typing, and the "Field is protected against update." message never appears. Protected text boxes and date pickers should refuse edits and show that message. Arrow-key navigation and Ctrl+C copy should still work.

In the type-conversion path, the code changes the DataType of the column in objDataSetTemp's copy of stringTableName. It then imports only that table's rows from objDatasetTosave, clears the old dataset and swaps in the new one. The old comment says plainly that the other tables start empty. Because objDatasetTosave is replaced, any other table the caller had loaded is gone after a simple type fix. The cause is just the narrow loop, so I'll walk every table by index and import its rows into the table at the same index in objDataSetTemp. That relies on the temp dataset having the same table order, which it probably has because it looks like a structural clone built earlier in this method. I still need to check how it is created.

Importing across several tables brings in relations. If a child table's rows are imported before its parent's, foreign-key constraints can throw even though the data is consistent once everything is loaded. So I'll save objDataSetTemp.EnforceConstraints, set it to false for the import, and restore it afterwards. Restoring it to true re-validates everything. If the data really violates a constraint, the exception is raised before objDatasetTosave.Clear(), so the caller's dataset stays unchanged, as the existing comment promises for conversion failures. If the import throws, the temp dataset keeps EnforceConstraints off, but it is thrown away, so that does not matter.

The key handler for protected GsTextBox and GsDateTimePicker fields has a condition that can never be true. It requires both "Ctrl is held and the key is not C" and "Ctrl is not held". So ShowSystemMessage("SYS_MSG_00085", ...) never fires and the key is never blocked. The intent is clearly an OR between those two branches, still behind the check that excludes the arrow keys. With that change, any non-arrow key is blocked unless it is Ctrl+C. That includes plain typing and Ctrl shortcuts such as Ctrl+V or Ctrl+X. I'll regroup the parentheses and leave the rest of the handler alone.

Tests should cover the dataset case: a dataset with two related tables, a type change on one, and both tables keeping their rows and row states afterwards. Another case is a value that won't convert, where the original dataset is left untouched. For the keyboard, a protected field should reject a letter key and Ctrl+V and show the message. Arrow keys and Ctrl+C should still pass, and unprotected fields and Description-type text boxes should be unaffected.